The VolCANClass flashing and diagnostic routines share no common foundation. There is no way to create the class around an already opened J2534 device with its HS-CAN and MS-CAN channels. Nothing holds the shared state that the routines read, such as the last error, progress and whether programming mode is set. Logging, frame writing and reading, block checksums and loading the secondary boot loader all need a single common home.

Without this, routines such as CCM erase and write, and flashing a binary file, cannot work. Callers construct VolCANClass with the device and both channel IDs.

The ECU routines of VolCANClass already rely on a shared base. They write to CANchannelID2MS, test PGM_Set, call SaveLog, and chain calls such as CAN_SendORG and CAN_EraseBlock. The new CCM erase for the 29F200BB, P2_CCM_WriteArea and CAN_SendVBF lean on the same base. They also need ECU_SendSBL, CAN_SendBlock, CAN_CalcChecksum, prgInfo and a table that says which modules sit on MS-CAN. I am putting all of this into one region at the top of the partial class, so each routine file stays about one ECU and the plumbing lives in one place.

The class gets a constructor that takes the J2534 instance and the two channel IDs. The class does not open the device itself, so the caller keeps control of connecting and configuring the channels. The state becomes public fields: eStatus, iLastError, PGM_Set, SBL_sent, the two PGM message IDs, prgInfo and LogFileName. Existing code probably reads or writes them from outside the class, so I am not hiding them behind properties now. The ECU tables P2X_ECU_MS and P2X_ECU_HS are the modules Read_DTCs scans. CAN_SendVBF uses P2X_ECU_MS to choose a channel: any ECU not in the MS table goes to HS-CAN.

CAN_WriteMsg wraps one frame in a list and calls WriteMsgs with a 100 timeout. On any status other than STATUS_NOERROR it stores the code in iLastError, logs it and returns false. CAN_WriteMsg_29bit builds a 29-bit CAN message from raw bytes, so callers never touch PassThruMsg. CAN_ReadMsgs clears rxMsg1, reads up to MsgCount frames with the same timeout, and appends each frame's data to the caller's list. It appends rather than replacing. That means its true or false result reflects the whole list, so callers probably need to pass in an empty list; their use still needs a look. SaveLog writes a time stamp to a relative path, so the log lands in the working directory.

CAN_CalcChecksum is a plain byte sum that wraps at 256, taken over a start and length range. CAN_SendBlock ties three steps together with short-circuit logic: set the address (ORG), send the data, then verify the checksum. The first failure stops the chain, so a failed ORG never sends data. ECU_SendSBL loads the boot loader at the given address, starts it with CAN_SendExec and sets SBL_sent. After that, later calls return true straight away, which lets erase and write routines each call it without reloading. The flag is never reset in this region. Whatever leaves programming mode probably has to clear it, and that still needs a look.

I keep CAN_SendORG, CAN_SendData, CAN_Checksum, CAN_SendExec and CAN_EraseBlock out of this region. They probably live with the other interface code in the class, so I only need to confirm their signatures match these calls. Other changes go with this one: the support types MyUnion, ProgressInfo and VersatileBinary, and a using for System.IO here.

Tests should cover these points. The checksum wraps modulo 256 and honours start and length. CAN_SendBlock stops at the first failing step. ECU_SendSBL sends only once, and leaves SBL_sent false on failure. CAN_WriteMsg sets iLastError and returns false on a driver error. CAN_ReadMsgs returns false both on an error status and when no frames arrive into an empty list.